The generated LastModified trigger only stamps one row when a single INSERT or UPDATE affects several rows, so the other rows keep a stale LastDateModified. Every affected row should get the current timestamp, so modification dates can be relied on after bulk changes.

The trigger text built into sSQLTrigger selects the primary key from the inserted pseudo-table into the scalar @tableid. It then updates sTableName where sTablePrimaryColumn equals that one value. When inserted holds many rows, the assignment keeps just one of them, and which one is not defined. So only a single row gets CURRENT_TIMESTAMP, and the comment above the string admits this. I want one set-based UPDATE that filters with sTablePrimaryColumn IN a subquery over inserted, so every key in the batch is matched. I prefer that to adding a cursor or a loop inside the trigger.

The DECLARE of @tableid stays in the text. It just becomes unused, which is harmless. The comment needs rewriting to describe the new behaviour. A test should run a multi-row UPDATE and a multi-row INSERT on a table carrying this trigger and check that all affected rows get a fresh LastDateModified. It should also check that rows outside the statement keep their old value.